In the forum menu, category titles, discussion titles and nicknames show up wrong when they contain characters such as <, > or &. This affects the breadcrumb, the discussion list, the category list and the "last activity" column. The browser reads them as markup, so text gets swallowed, the layout breaks, or markup typed by one member runs on another member's page. These values should appear exactly as typed.

Separately, last-reply times use a 12-hour clock with no AM/PM marker, so 15:30 and 03:30 look the same. Those times should be unambiguous.

Right now every place in this file that shows stored text hands it straight to a control that writes its Text raw. The breadcrumb puts drCurrent["Title"] into a Label or a HyperLink. The current discussion title goes into lblDiscussion. In the discussion list, strTitle goes into a LiteralControl, and the last-reply nickname is joined into lblLastActivity after a literal "<br />By&nbsp;". In the category list, strCaption goes into a LiteralControl and strNicknameLastReply is appended to strDateLastReply after "<br />". None of these controls encode their content, so a member who puts markup in a title or nickname gets it rendered as HTML for everyone.

I can't encode these strings as whole values, because several of them deliberately carry markup: "<br />by ", "<br />By&nbsp;", and the "<br />" joined into strDateLastReply. Encoding the finished string would show those tags as text. So I call HttpUtility.HtmlEncode on each piece of user data at the moment it is joined or assigned, and leave the fixed markup alone. I also prefer encoding at output over cleaning text when it is saved. Titles and nicknames that are already in the database would still be unencoded, and the same values probably feed other pages, emails and edit forms where HTML escaping would be wrong.

The created-by line needs care because its variable names are confusing. strbyDate actually holds the name: the display name, then Nickname, then "anonymous". strDisplayName holds the formatted Timestamp date. The value to encode is strbyDate. Encoding the fixed fallbacks "anonymous" and "No Title" changes nothing, so I don't need to special-case them. The breadcrumb's NavigateUrl is built from the integer ID and the request path, so the title encoding doesn't affect it.

The clock issue is separate but sits in the same lines. Both the discussion list and the category list format last replies with "hh:mm", which is the 12-hour hour with no designator. Switching to "HH:mm" gives a 24-hour time that matches the dd/MM/yyyy date style. This changes only the hour field; the date part and the " - " separator stay the same.

The same raw assignments probably exist in other views, such as the poll question and answer labels, the personal-message sender and title, and the user info box, and those are being handled alongside this. One thing I still need to check is whether any of these fields are already HTML-encoded when they are saved. If so, they would now display as &amp;lt; and similar, and the stored data or the save path would need a look. Anything that isn't plain text, such as a post body meant to contain markup, must stay unencoded.

A test should render a category and a discussion whose titles and nicknames contain <b>, & and quotes. It should check that the breadcrumb, both lists and the last-activity column show those characters literally, while the <br /> line breaks still work. It should also cover the parent and current crumbs in both the classic layout and the newer forum layout, since each builds its label separately. Finally, a last reply timestamped mid-afternoon should appear with an hour of 15, not 03.